When the customer database is synchronised on a machine with a German locale, decimal numbers such as 1.5 are written out as "1,5". In the generated SQL value list the comma splits them into two values, so the copy fails or lands in the wrong columns. Numbers should arrive unchanged whatever the locale.

Right now each cell from rQuell.ItemArray goes through ToString() before SQLWert quotes or wraps it. ToString() uses the current thread culture. Under de-DE a double 1.5 becomes "1,5", and because SQLWert puts non-string, non-date values in without quotes, that comma lands bare in the VALUES list and splits one column into two. I want numbers formatted with InvariantCulture so the decimal point is always a dot. DateTime is the exception: SQLWert wraps it in CDATE around its ToString text, and that text probably needs to stay in the current culture for CDATE to read it, so dates keep the plain ToString(). Strings and GUIDs are not affected by the culture, and DBNull still becomes an empty string. I also update the SQLWert summary, because other types are no longer inserted as their ToString text.

The test fixture gets a GUTHABEN DOUBLE column with 1.5 and 2.5. The new test switches the thread to de-DE, runs "Abgleich Kunde", checks that the target holds Ada|1.5 and Bert|2.5 and that the status is OK, and restores the old culture afterwards.